Setting up a walk-in trigger for an Eventer takes the same four steps in several places: a child object, the Ignore Raycast layer, an EventerCollision component, and a trigger box collider. The scene builder does this twice, and StoryTests does it again by hand with layer 2 and a different call order. I want one shared way to build these triggers, used by the scene and the tests, so the three copies cannot drift apart.

Right now SceneBuilder builds the stage-1 whisper trigger and the demo-end trigger inline. The whisper trigger is a "Trigger" child at the default position with a 2×2×2 box. The demo-end trigger sits at (0, 0, -0.8) with a 4×2×1 box. Both set the layer to IgnoreRaycast, add EventerCollision, then call Box with the trigger flag true. StoryTests copies the same recipe for its "Zone" object, with a hardcoded layer 2 and Box called before the component is added. The tests are supposed to check the scene's triggers, so they should build them through the same code. Otherwise a change to the scene setup would leave the tests checking something different.

I'll add a public static helper on SceneBuilder that takes the parent eventer, a local position and a box size. Those are the only things that vary between the three sites. It always names the child "Trigger", so the test object stops being called "Zone". That is fine as long as nothing looks it up by that name, which I should check. The whisper call passes Vector3.zero, which I expect matches what Make gives by default, but that still needs a look. I'm not exposing the layer or the name as parameters, because nobody needs them to differ. A test should check that a player collider entering the box fires the Eventer's action. It should also check that raycasts ignore the trigger, since EventerRaycast on the same eventer must still be reachable.